The Integration Services tests run the server as a separate program, bin/IntegrationServer.exe, which is the example host and not the way the main application hosts it. So what they exercise is not what ships: the real service builds the server over the installed plug-ins and the connector licence gate. One start test also hosts the server separately in an application domain of its own. The shared test server should be hosted the way the application hosts it, in process, with its log still open to assertions. Then the tests cover the real path, and there is one way to start a server.

Right now IntegrationServerProcess picks a free loopback port and launches bin/IntegrationServer.exe with --address, --data, --workers 2 and an optional --connectors. On Unix it launches it through mono with MONO_IOMAP set. It reads stdout and stderr into a StringBuilder and waits up to 90 seconds for a line starting "Integration Services listening". Dispose kills the process. The log is exposed as a StringBuilder, and callers call ToString on it.

The trouble is that this host is not the product's host. The main application's IntegrationService, once its licence check passes, builds an application context with the installed plug-ins. It then creates IntegrationServicesContext over GalmeVik's IntegrationUtils, which is the connector licence gate, and starts a WebServiceHost. A start test already rebuilds that path in a separate AppDomain through a MarshalByRefObject host that returns the server's replies as strings. That gives us two ways to start a server, and only the awkward one is faithful. I'll put the faithful path into IntegrationServerProcess and let that start test use the fixture like every other test.

Hosting in process needs some setup. Plug-ins and connectors are found relative to ApplicationInstance.ApplicationPath, so I point it at bin/ while the server loads and then put the old value back. If the old path was null I leave it alone, because there's nothing to restore. I build the server on a thread of its own and join it. That mirrors IntegrationService.OnRun starting it on its own thread, and it keeps the server away from whatever earlier tests left on the test thread, such as an ambient transaction scope. Any exception on that thread gets captured. After the join, I dispose what was built and rethrow it as the inner exception of "The server did not start" along with the log. A Load() that returns false also throws. A fresh build has no Content folders beside the running program, so I create "Content/Integration Services" and "Content/Common" the way the start test did. The connectors path falls back to ApplicationInstance.ConnectorsFolder when none is given.

For logging, the fixture implements IWebLogger itself. Each message and exception is appended to a locked StringBuilder and also forwarded to GalmeVik's WebLogger, so the application log still sees it. Log becomes a string snapshot taken under the lock, so callers drop their ToString calls. Dispose now disposes the client, the web host and the context, each null-checked because a failed start may leave some of them unset. System.Diagnostics is no longer needed.

One behaviour changes. Because the installed upload plug-ins are now registered, api/integrations is no longer empty when the Melviria connector is disabled. It lists plug-ins like FTP, all unlicensed, since no licence is installed. So the disabled-connector test should assert that no entry has isLicensed true, not that the list is empty. The not-licensed test keeps its log message and 404 checks and only reads Log as a string. The start test in the other file will create the fixture with its temp folder and an empty Connectors folder. There it should pin down that every installed upload plug-in is listed unlicensed, that CSV Creator is absent, and that server info and FTP's entry come back. The DocuWare and iManage connector tests use FindRoot from this fixture and should keep working.

Tests should also cover the failure path: a start that throws has to surface the log and the cause instead of hanging. Since everything now shares process state like the application path, the tests using this fixture should probably stay in the "GalmeVik" collection so they don't run in parallel.